When the multi-BOM processing fails, either while loading the assemblies or while saving one of them, the progress dialog never closes. The indeterminate spinner stays on screen and the user gets no hint of what went wrong. The dialog should always close when the operation ends, whether it succeeds or fails. On failure, the user should see the error message and not be left with a frozen-looking window.

Right now the method opens a progress dialog with DialogManager.ShowProgressAsync and makes it indeterminate. It then queries DbContext.MultiBomAssemblyRows on the UI thread. The filter is non-deleted rows whose product has at least one non-deleted BOM and no MultiBomAssemblyRowProductId. Inside Task.Run it loops over the results, opening a fresh ErpDatabaseContainer for each assembly and calling MultiBomModel._manageAndSaveAdditionalComponentsProducts. The call to loader.CloseAsync sits after all of this with no protection. An exception from the ToListAsync query, or one rethrown by the awaited Task.Run, skips the close, and the existing comment says as much. The exception also escapes the method with nothing shown to the user.

I plan to wrap the query and the background loop in a try block. A catch shows ex.Message in a message box, and a finally awaits loader.CloseAsync. Awaiting in a finally is allowed, so the dialog closes on every path. I am keeping the query inside the try on purpose, because it fails just as easily as the per-assembly saves. Catching inside the loop for each assembly is another option, but it would quietly change the all-or-stop behaviour. One failure still ends the loop. Assemblies saved before it stay saved, since each one used its own context. The message box call is written with a lowercase `system` qualifier. That is unclear, and it probably relies on an alias in this file, which I still need to confirm so it resolves to the intended MessageBox.

A test should force the query to throw, and separately force one assembly's save to throw. In both cases it should check that the progress dialog closes and that the error text is shown. On the success path it should confirm the dialog closes and no message appears.